The race HUD has three problems. First, the seconds part of the timer is rounded instead of truncated, so at 1.6s it shows "0 : 02" when it should show "0 : 01". Second, returning to the normal camera leaves the top panel hidden, even though the other side panels come back. Third, the HUD fails every frame when no vehicle is assigned.

The timer passes the raw remainder of time % 60 to the "{1:00}" format. A float given to that format is rounded, not cut off, so 1.6s shows as "0 : 02". It could also reach 60 near a minute boundary and print "0 : 60". The minutes already go through Mathf.Floor, so applying Mathf.Floor to the seconds as well makes both parts work the same way. I'll update the comment to say "whole seconds". NormalCam turns on Left, Bottom and Right but never Top, so the top panel stays off after any view that hid it. LateUpdate reads target.speed with no null check. If the target is missing, for example before a car is set up, it throws every frame. An early return when target is null is the simplest fix.

The tests should check three things. The timer should now read "0 : 01" where it used to read "0 : 02". After NormalCam, Top.activeSelf should be true. LateUpdate should run with a null target without throwing, and that case probably deserves its own test.